The monitor test checks the camera switching on the truck's monitor panel but never checks the panel's flash switch. The test should show that holding the switch stuns a nearby enemy and then puts the switch into recharge, so that a regression in either behaviour gets caught.

Right now the MonitorTests case aims at the panel, steps FrameLoop, and asserts that the gun camera is rendered and the radar camera is not. Nothing in it covers the flash switch, which is meant to stun everything around the truck when it is held. I'm extending the same test rather than writing a new one because the rig, the truck, and the aiming setup already exist there. The existing finally block should still run the cleanup.

I'll spawn an EnemyAI 4 units to the side of the truck and aim at the switch. First I assert the exact tip, "FLASH (stuns everything around) : [Hold E]", then press, step 130 frames (about a 2 s hold), and release. After that, stunNormalizedTimer has to be above zero, and the tip has to start with "Flash: recharging". I destroy the enemy before the assertions so that a failure doesn't leave it behind. The aim coordinates are specific to where the switch sits on this panel, so I'll probably need to check them against the model.